In the code that places direction arrows along a track, the variable holding the arrow's distance from the segment start is named `cu`, which tells a reader nothing. Give it a descriptive name so the arrow placement math is easier to follow and maintain.

The arrow placement takes the segment length, which is the square root of dx squared plus dy squared. It scales that by middleDistance over dist and stores the result in `cu`. Then it walks that far from (x1, y1) along the heading rad from Math.Atan2(dy, dx) to build arrowPos. The name `cu` is unclear; what it holds is the offset of the arrow from the segment's start point. I'll rename it to arrowOffset and update both uses in the Position constructor. Nothing else in the calculation changes.

This is purely a rename, so behaviour must stay identical. The same values are computed in the same order, and the do-while continue logic is untouched. I'll make sure no other reference to `cu` remains in the method. The other file changes in this set probably need their own check. A test isn't strictly needed, but an existing check that arrow positions come out unchanged for a known track would confirm it.